Turning music off with the music button deactivates the MusicStatus object itself. Once inactive, its Update no longer runs, so turning music back on never brings anything back. MusicStatus should switch a separate background-music object on and off and keep tracking the toggle both ways.

MusicStatus.Update sets gameObject.active to mirror musicButton.Music. When Music is false, the component deactivates its own object, and its Update stops running. Turning music on again then has no effect, which is probably why the current test adds a fresh MusicStatus after the first tap. I want the status component to stay active and drive another object instead. So I add a public Transform MusicObject and set MusicObject.active in place of gameObject.active. Creating a new MusicStatus per state would only hide the bug.

The scene setup in Program has to assign MusicObject to a "Background music" object. Its printout should report that object's state, not the status object's. The test should keep a single MusicStatus wired to one target object. It should check that the target is inactive at the start, becomes active after the first tap, and goes inactive again after the second tap. Reusing the same component for the whole toggle round trip is what proves it keeps updating.